This file's using block has grown messy. It carries type aliases such as Common, ViewToolWindow, IBaseline, ContentViewer and RepoIChangeSet that are probably no longer needed. It also needs the preferences pages namespace so its types can be referenced by their plain names. The goal is a tidy import list that still compiles.

Right now the using section aliases Common to com.ibm.team.filesystem.ui.Common, ViewToolWindow to the filebrowser one, IBaseline and RepoIChangeSet to types in com.ibm.team.scm.common, and ContentViewer to the foundation viewers type. My guess is that these aliases once resolved name clashes or covered code that used those types, and the code that used them is changing or has moved. Before I drop each alias I need to check the body for any remaining use of Common, ViewToolWindow, IBaseline, ContentViewer or RepoIChangeSet.

I want to remove them rather than leave them unused, because unused aliases hide real ambiguity later. com.ibm.team.scm.ui.filebrowser is still imported, so plain ViewToolWindow may still resolve through it, but only if no other imported namespace has a type with that name. The same ambiguity check applies to the preferences pages namespace I am adding, since its types could clash with names from the other scm.ui namespaces. A clean build is the test that matters here, together with a check that any preference page this file registers still resolves to the intended type.